The updater waits up to 60 seconds for the launcher to exit, but if the launcher is still running after that it goes ahead anyway. It then overwrites files the launcher still holds. Instead, it should give up and leave the install untouched. A failed update should also not leave its temporary staging folder behind.

Right now the updater calls p.WaitForExit(60000) and ignores the return value. Whether the launcher exited or the wait simply timed out, it sleeps 700 ms, extracts the zip into a temp staging folder, and replaces files in appDir. A launcher that hangs on shutdown leaves its files locked or in use, so we end up with a partial overwrite. I'll keep the result of WaitForExit and throw a TimeoutException when it is false. That exception goes through the existing catch, which logs "Update failed" and returns 1. If GetProcessById throws because the process is already gone, the existing empty catch swallows it, so I start with the flag set to true and that case still counts as exited.

I also move the stage path out of the try so the catch can see it, and delete it there on a best-effort basis. If the failure happens before the folder exists, that delete just throws and gets swallowed. A test can pass the test runner's own pid, which stays alive through the whole wait. It should check for exit code 1, that nothing was extracted into the root, and that the zip is still there. The wait now runs the full 60 s, so the test's own timeout for the updater process needs to be raised above that.